Reading the firmware, image or bootloader version from a device's version string sometimes gives a wrong value: the first character is cut off, or stray text stays in. It depends on where "FW=", "IM=" or "BL=" sits within its part of the string. Each field should return exactly the text after its marker, wherever the marker sits.

The parser splits the version string into substrings and, for the requested `VersionSubStringIdentifier`, looks for the part that contains "FW=", "IM=" or "BL=". Right now it returns `Substring(4)` from that part. The markers are three characters long, so this fixed offset only works if exactly one character, probably a space left by the split, comes before the marker. If the part starts right at the marker, the first character of the version is lost. If more text comes before the marker, some of it stays in the result. The check uses `Contains`, not `StartsWith`, so the marker can be anywhere in the part, and a fixed offset cannot fit every case.

I'll find where the marker actually is with `IndexOf` and start three characters after it, doing the same in all three cases. An empty value after the marker then gives an empty string, not an exception. If a part holds the marker twice, the first one wins. Trailing whitespace is still not trimmed. Tests should cover a part that starts at the marker, one with leading whitespace, one with a prefix before the marker, and an empty value, for each of the three identifiers.